Two problems in dialog and script handling. A page script that begins with "BodyOnLoad()" is checked for a handler when nothing comes before the call. ContinueEvent starts its result at 0, so a path that never sets it looks like a real outcome. Both should be fixed so events are processed correctly.

Right now the BodyOnLoad check accepts any match with nIdx != -1, including a match at index 0. The comment says the script only counts as having a handler when the call directly follows the word "function". At index 0 nothing can come before it, so that case can never qualify. It probably also gives a bad or negative offset when the code looks backwards from nIdx. Requiring nIdx > 0 rules that case out up front. It is simpler than adding a separate bounds check around the lookback. A test should cover a script starting with "BodyOnLoad()", a real "function BodyOnLoad()" definition, and a script with no call.

In ContinueEvent, nRet starts at 0. I suspect 0 reads as a meaningful result, so a path that never assigns nRet looks like a real outcome. Starting it at -1 marks "not set", but I still need to check every later comparison on nRet to make sure -1 is handled. Alongside this, the message-box routine in another file now forces IDOK when dwFlags is MB_OK. An OK-only box then reports IDOK, which likely feeds iReplyCode. A test should pin the result of ContinueEvent when no handler sets nRet.